Across the entity classes, the ForeignKey attributes on the key properties name database tables such as "StaffLevels" and "ApplicationStatuses" rather than the navigation properties. EF Core then cannot match each key to its navigation. This matters most where two keys reference the same table, such as the from/to status pair on a workflow step. Those relationships need to map correctly and stay distinct.

In this workflow step class, StaffLevelId carries [ForeignKey("StaffLevels")]. FromApplicationStatusId and ToApplicationStatusId both carry [ForeignKey("ApplicationStatuses")]. When the attribute sits on a scalar key property, EF Core reads its argument as the name of a navigation property on the same class. None of those names exists here: the navigations are StaffLevel, FromApplicationStatus and ToApplicationStatus. The model probably fails to build, or at best the mapping is unclear. For the two status keys, giving both the same string also means nothing in the attribute tells the two relationships apart. The fix is to point each attribute at its own navigation: "StaffLevel", "FromApplicationStatus" and "ToApplicationStatus".

An alternative would be to move the attribute onto the navigation and name the key, or to configure these relationships fluently in OnModelCreating. Simply correcting the string keeps the existing style and touches the least code. The same table-name mistake appears in many entity classes, so every one of them needs the same correction. The doc comments that say the attribute names the table also need updating. Any existing migrations or a model snapshot probably need a look as well. A test should build the model and assert two things: the workflow step has two separate foreign keys to ApplicationStatus, one from FromApplicationStatusId and one from ToApplicationStatusId, and StaffLevelId maps to StaffLevel.